In the squad-assignment code, the two places that compute a shooter's bib number and fill a squad slot use meaningless local names such as ssiii, ssfff, yyy and zzz. These names do not say what they hold. Someone reading them cannot easily tell the starting squad from the current squad, or the row being written from the result of the group check. That makes the bib formula and the failure handling easy to misread. Please give these locals descriptive names so the logic reads plainly. Behaviour must stay exactly the same, since this code writes real entries.

Right now the double-click path reads the slot from lPosRic. It then parses lSquadraIniziale into ssiii and tSquadra into ssfff. The bib is ((ssfff - ssiii) * 6) + iii. When rows come back from the search, it walks them with iiii and computes yyy = iiii + iii - 1 as the target slot. It fills tIscritto, tRei and tNome and calls _01_ControllaImpegnoRiga(yyy, ref zzz). If zzz > 0, it shows the "Il Tiratore non appartiene al gruppo" message, clears that slot and returns. Otherwise it writes the bib, the nation, the category and the qualification, then calls _01_ScriviImpegnoRiga. The other path, the else branch working on a 0-based indice, repeats the same squad parsing and the same zzz check, with + 1 added to the bib formula. The comments already explain the six-per-squad formula, but the variable names work against them.

Nothing is broken. The need is readability. ssiii and ssfff differ by one letter, yet their order in the subtraction decides the sign of the bib offset. That is exactly the kind of thing a later edit could swap by accident. yyy is a slot index, and zzz is an outcome flag filled through a ref parameter. Neither name says so. I'll rename them to squadraIniziale, squadraCorrente, indiceRiga and esitoControllo. Italian keeps them consistent with the rest of the codebase (Progressivo, reiscrizione, lDesGruppo1). The same pass in the neighbouring views renames trt to candidati, nnnn to rigaCasuale and ding to ordineTiro, so this file follows the same pattern.

I'm keeping this to a pure rename. I could also pull the duplicated bib computation into a shared helper, since the two paths differ only by the 0-based versus 1-based slot. But that changes structure in code that writes entries, and it is beyond what was asked. I'm also leaving iii, iiii, pet, pett and xx2 alone for now. They are loop counters or are already close to their meaning, and touching them widens the change without much gain. They could be a follow-up.

The main compile-time risk is C#'s rule against reusing a local name inside a nested scope. Both sites declare the new names inside their own blocks. Before building, I still need to check that no enclosing scope in either method already declares squadraIniziale, squadraCorrente, indiceRiga or esitoControllo. The ref argument to _01_ControllaImpegnoRiga only needs the local renamed, not the method's signature. Every use of each old name has to be caught in its own block. That includes the clearing lines in the failure branch and the Focus call, so that no stray yyy or zzz is left behind.

Since behaviour must not move, the order of operations stays as it is. The bib is still computed before the iii == 0 early return. TryParse results still go to xBool and are ignored, so a failed parse leaves the default 0 in place. The failure branch still returns out of the whole handler, leaving earlier members of the loop already written, exactly as the existing comment describes.

A test, or a careful manual check, should pin down the bib numbers on both paths. In the comment's example, squad 5 with starting squad 3 and slot 2 gives (5-3)*6+2 = 14 on the double-click path. On the 0-based path, indice 1 with the same squads should give the same 14. It should also confirm that a member failing the group check still clears tIscritto and tNome, resets tRei to "0" and stops the loop. A successful multi-row pick should write bibs pet, pet+1 and so on into consecutive slots.